Both places that build a default project create the initial user with a bare `(ushort)0` cast. That zero is really the administrator user's ID, but nothing says so. The code should state that meaning outright, so readers and later edits treat that user as the administrator. Behaviour must not change.

Two setup routines in this file each add a `GeneralSettings` object to `clNonVisualFunctionsPage`. They then create `new User(new UserRef((ushort)0))`. If `clDevice` is not null, they also set the user's caption. The literal 0 carries the whole meaning of "administrator", and it appears twice. If the administrator ID ever moves, or someone reads this code cold, it is easy to miss. This fits a wider tidy-up of redundant casts in nearby files.

I'll route both call sites through a named `UserRef.AdministratorUserID`. A local constant in this file would leave the meaning out of `UserRef`, where other code that checks for the administrator can reach it. The named value must still equal 0, because stored and loaded projects probably depend on that ID. I still need to confirm that before relying on it. The comment "user 0 keeps no caption" stays accurate as long as the value is 0. A test should check that both routines still produce a user whose ID is 0, and that the caption is set only when a device is present.